Bit-flag tests in the game main module cast their operands to long before masking against an int shift, which is noisy and mixes integer widths. The flag checks should read cleanly at the flag's natural width and keep behaving exactly as they do today.

Two spots do the same thing. In the per-character animation loop, `c` is cast to long before being ANDed with `1 << b`. In `game_chk_eventflg`, `G_RestInfo.gameflg` is cast to long, ANDed with `1 << flg`, and the result is cast back to int. The shift is an int expression either way, so widening the left side to long adds nothing useful. It only promotes the mask, sign-extending it when `flg` is 31, and then forces a narrowing cast on return. The fix is to drop the long casts and mask directly. I keep the outer int cast in `game_chk_eventflg` because I'm not sure of the declared type of `gameflg`, and it still needs a look.

If `c` or `gameflg` is a uint, the AND with an int mask still compiles by promotion, but the result type may differ. Other files probably touch the same fields, and any type change there has to line up with these callers.

A test should set bits 0, a middle bit, and 31 in `gameflg`. It should check that `game_chk_eventflg` returns nonzero exactly when the bit is set and returns the masked value unchanged. It should also check that the loop still runs the animation calls when bit 0 of `c` is set.